The "Next N / Total M" label under the score table works out how many scores remain from the row where the button sits. When that row does not match how many scores are loaded, the label shows the wrong "Next" count. It should reflect what is actually left to fetch.

The code takes the count of remaining scores as the minimum of 10 and iTotal minus (iRowNo - 1). iTotal comes from MyScoreCenter.instance.iTotalScoreCount for the current table type. This quietly assumes the button row number is always one past the number of loaded scores. If a header row, a reload, or a table switch shifts the row numbering, the "Next" figure drifts. The ReloadData call on table switch in the scene controller is one such case. I base the count on iTotalDataCount, the number of scores actually loaded, rather than on the row index. The example becomes "25 total with 20 loaded gives 5".

The iNext10 > 0 branch stays. When everything is loaded, or the total is smaller, the label shows only "Total N". Loaded counts above the total also fall into that branch. I still need to check that iTotalDataCount is updated before this cell is built. A test should check these cases:
- 25 total with 20 loaded gives 5.
- 100 total with 20 loaded gives 10.
- Equal counts show only the total.